Float scenario parameters accept whole-number input, but the value is stored exactly as given. If a caller creates a scenario instance or sets a float parameter with an integer such as 7L, reading it back returns a long, not a double. Callers then have to check the runtime type of every float parameter. After validation passes, a float parameter should always read back as a double, whether the value came in at instance creation or through a later set. Non-numeric values such as the string "7" must still be refused with the existing type message.

The validation dispatcher branches on the parameter's declared type. For FLOAT it calls validateFloat and assigns its result to ret, and nothing else happens in that branch. Judging by the existing failure text, "Invalid type - Only doubles or ints are allowed", validateFloat accepts both doubles and integral values. That means a long passes validation and probably flows unchanged into the instance's stored value. A caller that declared a float parameter and passed 7L gets 7L back from GetValue. Boxed 7L does not equal boxed 7.0, so any comparison or cast on the consumer side goes wrong.

The fix belongs at the point where validation has just accepted the value. The dispatcher already has a newValue variable. I expect other branches use it to hand back a normalised value, for example the upper-casing a stringcase rule implies. So the FLOAT branch can follow the same pattern. When ret is null, meaning validation succeeded, and the incoming value is neither a double nor a float, I set newValue to System.Convert.ToDouble(paramValue). I could instead coerce inside validateFloat, but that function reports problems and doesn't hand back a value. Another option is coercing in the instance's storage code, but then creation and SetValue would each need the same handling. Doing it in the dispatcher covers both paths, as long as they both go through this validation. That is worth confirming.

On edge cases, the conversion only runs after validation passes. A rejected string like "7" never reaches Convert.ToDouble and keeps its existing failure message. Doubles are left untouched. Single-precision floats are also left alone by this condition, so they stay as float rather than being widened. That matches the narrow goal of fixing integral inputs. Range checks such as minvalue and maxvalue happen inside validateFloat before conversion. The bounds therefore apply to the original integral value, which compares the same as its double form.

The test fixture needs a float parameter on scenario_a. I'll add "price" with minvalue 0.5, maxvalue 500 and default "1.0". That changes the expected InputParameterNames and InputParameterTypes for Alpha, which grow to four entries ending in "price" and ParameterType.Float. Nothing else in the fixture should need touching, since the other scenarios have no parameters.

The tests should pin down three things. First, a string value for price is refused with exactly the "Only doubles or ints are allowed" message. Second, creating an instance of scenario_a with price set to 7L gives a GetValue of 7.0 as a double. Third, SetValue("price", 6L) succeeds and a subsequent GetValue returns 6.0. Both 7 and 6 fall inside the 0.5 to 500 range, so these cases exercise only the type coercion, not the bounds.